The VM import routine is hard to read and maintain. Its locals have meaningless names such as text, array2, value2, obj and key. Every catch block records the exception through a runtime helper and copies it into a second variable before rethrowing. One group of loops sits inside a checked block that adds nothing. Reviewers cannot tell what is a datacenter, a folder or a task without tracing every call. Please make this code read like ordinary C#: descriptive names and plain exception wrapping. Import behaviour, error codes and messages must stay exactly the same.

The import routine starts a heartbeat thread and resolves a value from spec.Folder. It finds exactly one descriptor file, loads it into an OvfPackage, checks the hardware version and decompresses packed files if needed. It then strips folder references in certain files, swaps and deletes files, and makes a request to the connection URL. After that it uploads the files, looks up three managed object references and registers the VM, waiting on the resulting task. The logic works. The problem is that almost nothing is named for what it holds. The resolved value is "text". The descriptor list is "array". The lookups are "value", "value2" and "obj". The register task is "key". CheckVersion compares positions in two anonymous char arrays.

I want to rename these by role. The resolved folder value feeds the request and UploadFiles alongside the datastore and path, so I'll call it datacenter, though that is probably worth confirming against HostResolver. The first property lookup on spec.ResourcePool becomes computeResource, and the lookup on that becomes resourcePool. The lookup on spec.Folder becomes vmFolder, and the RegisterVM_Task result becomes task. In CheckVersion the arrays become hostVersions and hardwareVersions. The comparison itself stays the same: the index of version[5] in one array against the index of the host version's first character in the other. Loop items all become "file". Their collections become descriptors, packed, found and remaining.

Each catch currently calls ProjectData.SetProjectError and aliases ex to ex2 before throwing DeploymentException. I'll throw directly with ex.Message and keep the codes 8, 10, 11 and 15 unchanged. The checked block around the file-replacement and deletion loops only guards an int loop counter bounded by an array length, so it can go. The loops then sit directly in the if. I could also turn the indexed for loops into foreach or collapse the repeated LookupStrings.Get calls, but I'm keeping this to names and exception plumbing so reviewers can confirm nothing else moved.

The edge cases are in the expressions I must not touch. The decompression filter mixes non-short-circuit | and &. Because & binds tighter, the Contains exclusion applies only to the third EndsWith, not the first two. I'll leave that expression exactly as written with only the variable renamed. The same goes for the strip-folders branch that uses && with a | inside. Reusing the names j and file in sibling loops is legal, because each for statement and body has its own scope and none is nested inside another declaring the same name. The Microsoft.VisualBasic.CompilerServices import must stay, since Operators.CompareString is still used here.

The same cleanup belongs in the sibling classes so the project reads consistently. SnapshotInfo has the same catch pattern and "key" task naming, with a checked block around a throw. Deployer's ParseArguments has a "match == (...)" comparison chain with checked index arithmetic. VirtualMachine has checked loops and a checked PowerOffGracefully body. Where a file no longer uses the VisualBasic namespaces, its using line should go.

Since behaviour must not change, a test should pin down the observable outcomes. With zero or several descriptor files, a DeploymentException with code 8 is thrown carrying the original message. A failing property call raises code 10, a failing request code 11, and a failing registration wait code 15. A hardware version whose index exceeds the host's raises code 14 with the same message text as now. A test should also confirm that a compressed package's files are filtered exactly as before, including how the Contains exclusion applies only to the third suffix.